GetCreditLimit_EnhanceNew makes its own HTTP call to the back-office credit-limit service, separate from the existing GetCreditLimit_Enhance call. Both should fetch the reply the same way, so the parsed version stays in step with the raw one and the request logic lives in one place.

GetCreditLimit_EnhanceNew currently reads BackOffice_CreditLimitURL and builds its own GET to /GetCreditLimit_Enhance with GLAccountNo and AccessCode. It sends it with a fresh HttpClient and returns null on a non-success status. Only then does it parse the XML into a BackOfficeRS. GetCreditLimit_Enhance probably already does the same request and returns the raw string. That leaves two copies of the URL building, escaping and error handling, which can drift apart. I'll have the parsing method call GetCreditLimit_Enhance(GLAccountNo) and return null when the reply is null or empty. The XDocument parsing and the Read helper stay inside the try as they are.

Edge cases depend on what GetCreditLimit_Enhance returns. An empty or missing URL or account number should come back empty. An HTTP failure might come back as an error body instead of null, so I need to check that, because the XML parse would then hit it. Tests should cover an empty reply giving null, valid XML giving the parsed limit and balance, and malformed XML not throwing out of the method.